The data-access layer has been reorganised, and the server licence class still uses the old API. The old database wrapper, table-structure builder, integer conversion helper, SQL quoting helper, list-view filler, hashing helper and terminal-server session lookup are all gone. The class no longer builds, and callers that now hold the new database object cannot construct it. I want the class moved onto the new library with the same behaviour as before: the same tables and columns are checked and created, the same queries run, usage records are inserted the same way, and progress still appears in the log form when one is supplied.

Today ClLicenciasServidor keeps a __DB and takes one in its constructor. It builds the UT_LicenciasServidor and UT_LicenciasEnUso table definitions through EVROLIN.__Estructura and quotes values with _DB.SQL.PonComillas. It reads integers with __DB.__A_Integer, gets the session id from MITEVEX.Sistema.__TerminalServer.__IdSesion, fills list views with LV_Rellenar and hashes with STR_Hash. The new library replaces each of these. Its database type is Datos.DB, the structure builder sits nested as Datos.DB.Estructura with EstructuraTabla inside it, and the quoting helper is reached through iSql. The other consumers, such as FDiccionario, are already moving to the same nested Datos.DB types, so this class has to follow or it will not compile.

Most of the work is direct renaming. The constructor and the field become Datos.DB, and the integer reads become Datos.DB.A_Integer_SH. The session id comes from Sistema.ClTerminalServer.IdSesion, and RellenaLicenciasEnUso calls LV_RellenaLista. The IncrementarTablas and IncrementarCampos calls keep their arguments unchanged, so the table layout should stay identical. Two signatures differ and need care. NuevoRegistro now takes the key field as the last argument instead of the second. The usage insert must therefore pass Campos, Datos and then "Id", and the licence insert must still pass an empty key last. Getting that order wrong would probably slip past the compiler, since the arguments are strings and arrays either way.

ComprobarEstructura changes as well. The old version filled a String array that I then appended to FLog.Lista after the check. The new one appears to take the ListBox directly. I will declare iL as a ListBox, set it to FLog.Lista when a log form exists and to Nothing otherwise, and pass it straight in. This writes progress lines during the check rather than after it, which is arguably better. Whether the new ComprobarEstructura accepts Nothing without throwing still needs a look, because the no-log path depends on it. I prefer this to building a temporary list and copying it across, since that would just recreate the old two-step flow for no gain.

Naming is a hazard. The method that inserts usage records declares a local array called Datos, which shadows the Datos namespace inside that method. That method references nothing under the namespace once the array is declared, so it should be fine, but I must avoid adding such references there. For the hash I will write the fully qualified EVROLIN.Datos.Cifrado.StrHash so there is no ambiguity with any local of that name. I should also confirm that StrHash gives the same output as STR_Hash for the same input and key. If it does not, stored Hash values will no longer match what CalculaHash produces.

MITEVEX.Util.MostrarError stays in use in RellenaLicenciasEnUso, so that reference is unchanged. Anything else in the project that constructs this class must now pass a Datos.DB, and I should check those call sites.

Tests should cover several behaviours. The structure check should create or verify both tables and write lines into the log list when FLog is set, and it should still work when FLog is Nothing. The usage insert should return a positive id with "Id" as the key argument. A_Integer_SH should map a null NumeroInstancias or Version to a sensible integer. LV_RellenaLista should return the row count it loaded.